When Eagle Vision is toggled on, only the UI tint changes. The world map and the camera view stay in full colour, so the mode does not read as a distinct vision state. While Eagle Vision is held, the map and scene should go grayscale, and they should return to normal colour when it is released.

EVChangeColors(bool on) is the single place where Eagle Vision's visual state flips. Today it only recolours UI elements, for example the Tracker image goes to glow50 when on. PickUpManager already holds a reference to the camera in `cam`, but it has no reference to the world map. So I add a public `map` field and wire it in the scene setup to WorldMap. At the top of EVChangeColors I then call the map's MapShaderSwitcher.EVUpdateShader(on) and set the camera's GrayscaleReplacement.enabled to `on`. Both run unconditionally with the flag, so turning it off restores them just as turning it on sets them, and the existing on/off branch does not have to be duplicated.

Those two components probably still need a look to confirm they swap the SpriteRenderer material to "Gray" and set the camera's replacementShader to "Grayscale". The world test should then check both while Eagle Vision is held. After release, it should check that the material is no longer "Gray" and that replacementShader is null.